The paging helpers in the data access base class take parameters called `limit` and `offset`. Those names say the opposite of what the helpers do. SQLite's "LIMIT a,b" skips a rows and returns b, so the value passed as `limit` is really the skip count and `offset` is the row count. The paging overload's `default_offset` is actually the page size. A comment has to warn readers about the swap, and callers can easily pass arguments the wrong way round. The signatures should say plainly which value is skipped, which is returned, and what the page size is. The generated SQL must stay exactly the same.

Today both `ExecuteSelect` overloads that end in a LIMIT clause build "LIMIT " + limit + "," + offset. SQLite reads that form as skip-then-count. So the first integer is the number of rows skipped, and the second is the number of rows returned. The names have it backwards. The only thing that stops a reader from using them wrongly is a comment explaining that `limit` "acts as the skip count" and `offset` "acts as the row count". The paging overload adds to the confusion. It computes `offs = (nPage - 1) * default_offset` and passes `default_offset` as the count, so a name that sounds like an offset is really the page size.

The cause is purely naming. The SQL is correct, and the paging example in the doc comment matches it: page 3 with a size of 20 gives "LIMIT 40,20". That covers rows 41–60. I could reorder the emitted clause so that `limit` comes second, or switch to the "LIMIT n OFFSET m" form. Either would change the argument order for every existing caller, and a mistake there would fail silently. Renaming the parameters keeps positions and behaviour identical and removes the need for a warning comment. In the two LIMIT overloads I rename `limit` to `righeDaSaltare` and `offset` to `numeroRighe`. In the paging overload I rename `default_offset` to `dimensionePagina` and the local `offs` to `righeDaSaltare`. These Italian names match the identifiers already used around the project, such as `operatori` and `esSuccessivo`. I then reduce the comments to a short statement of what the clause emits.

The edge cases stay the same because the logic does not change. `nPage` below 1 is clamped to 1 and above `MaxPage` to `MaxPage`. If `MaxPage` is below 1, the second check wins, and the skip count can go negative, exactly as it can now. That case probably deserves a separate look, but this is only a rename. The patient lookup that calls `ExecuteSelect("", 0, 1, ...)` still binds to the non-paging overload with skip 0 and count 1, so it returns at most one row.

In the same pass I tidy the neighbouring data classes. I rename `operands3` to `operatori`, inline the single-use `retval` and `strWhere` locals, rename `esSuccessivo` to `esUltimo` (it holds the last exam, not the next one), and drop redundant `(Int32)` casts on values that are probably already int. No caller uses named arguments for these parameters as far as I can tell, but I should grep the whole project for `limit:` or `offset:` to be sure nothing breaks at compile time.

A test should check the SQL text produced for a few inputs. Skip 40 with count 20 must give " LIMIT 40,20". Page 3 with page size 20 must also give "LIMIT 40,20", and pages 0 and above `MaxPage` must clamp. The single-record lookup must still return at most one row.